In the drawing-template dialog, a few event handlers keep important state in a local boolean that is just called "flag". In the template combo-box selection handler it decides whether the edit, delete, export and edit-file buttons are enabled. In the output-column grid handlers it carries the new Output value pushed to the row and its YSystematic model. Readers have to trace each use to learn what the boolean means. The variables should say what they represent, with no change at all in what the dialog does.

In comboBoxWithHeadline1_SelectedIndexChanged, a local `flag` starts as true. It is set to false when CurrentTemplate is null or is a SystemTemplate. It is then copied into the Enabled property of buttonFileEdit, buttonFileDel, buttonFileExp and buttonEdit. So it really answers one question: can the current template be edited? I'll call it `isEditable`. The null-or-system check and the four assignments stay exactly as they are.

In the grid handling there are two more `flag` locals. The first is read from the clicked cell's value when that cell is selected. It is then copied into Cells[0] and the Tag's Output for every other selected row, inside the noEvent guard. The second is the negation of the cell's current value. It is assigned to the row Tag's Output before the cell itself is flipped. In both places the boolean is the Output state, so `isOutput` fits. The two are in separate blocks, so giving them the same name causes no clash.

I'm only renaming, not reshaping the code. I could fold the initialise-then-override pattern into a single expression. I could also reuse the second local when flipping the cell instead of negating the value again. Both would change structure in code whose ordering matters. The existing comment says Output is set before the cell flips so CellValueChanged sees matching values. The nameChanged handling right after the button updates is also left alone.

Every use of each variable sits inside its own method, so nothing outside these handlers needs to change. There is no behaviour change to test directly. A quick check should confirm that selecting a system template, or having no template, still disables the four buttons. It should also confirm that toggling the output checkbox across several selected rows still sets Output the same way on every selected row's model.